The OCR service still passes a test-only switch when it builds its document mapping. Production code should not have to know about test modes. The service should create the mapping from the OCR settings alone and keep working if the per-request map collection changes shape.

Today the OCR service builds an OCRDocumentsMapping with a message-dialog callback, MaxPagesPerRequest, MaxSizeMBPerRequest, MaxPageDimensionInch, and a trailing `test: false`. The flag only exists to steer test behaviour, so production code should not carry it. If the constructor stops taking that parameter, this call site has to stop passing it. Production behaviour should stay the same, because the call always passed false. I still need to check how the mapping behaves without the flag, and whether any other callers pass `test:` by name.

Further down, the request loop declares its maps as an explicit List<OCRDocumentsMapping.OCRDocumentMap> when it calls GetOCRDocumentMapsForRequest(index). If that method probably returns a different collection type after the mapping is reworked, the explicit type stops compiling, so I switch it to var. I need to check that the code using ocrDocumentMaps later only enumerates or indexes it and does not rely on List-only members. Tests should build the mapping without the flag and confirm that the per-request maps match what the service sends with each request.